The statement parser's overrides of ReadTokenQueue and HandleQueue declare a different accessibility than the ParserBase members they override allow from this assembly. The parser should build cleanly against ParserBase without its token-queue behaviour changing.

Both overrides are declared protected internal. C# requires an override to match the accessibility of the member it overrides. When the base member is protected internal and lives in another assembly, the override has to be written as plain protected. So ParserBase probably sits in a separate assembly, or declares these members protected. Either way, protected internal on the override is the mismatch. I could change the base instead, but nothing else in the project needs to change for this, and the parser should follow its base rather than widen it. The method bodies stay as they are. ReadTokenQueue still splits at a semicolon or a block brace outside parentheses and brackets, and HandleQueue still reads into result or the context.

Narrowing to protected removes any assembly-internal access to these methods on this class. Callers elsewhere in this assembly that use them directly still need a look. A test should confirm the project compiles, and that statements ending in semicolons and braces are still split into the same queues as before.